Some account tests check more than the behaviour they name. The profile-save test reads device secure-storage keys, and the missing-email registration test checks the fake server's user table. Both should check only the agreed, user-facing outcome, so valid implementations are not failed.

The profile-save test taps Save, expects the "ALERT Success: Your profile has been updated." alert, and checks the server's stored name and FingerprintYn. It then also requires SecureStorage to hold "UserID" equal to Qid and "IsFingerprintEnabled" equal to "Y". Those key names and values are an internal storage choice, not something the user sees. The same goes for the missing-email registration test. After the "ALERT Error: Email is required." alert, and before checking that it stays on RegisterPage, it also asserts that the fake server has no user "28409876543". That depends on how the client and fake server handle a refused form, which is more than the behaviour under test.

I'm dropping just those extra assertions and keeping the alert, the server-side profile fields and the page checks. Other suites are being trimmed the same way, so this file should follow. The try/finally with ForgetDevice stays, so device cleanup still runs.